The Ensemble applications client builds its version, attribute and permission calls with the wrong SOAP namespace. Operations such as AddServiceVersion, GetLatestServiceVersion, GetServiceAttributes, DeleteAttribute and GetUserPermissionsForServiceArray send a placeholder namespace in both the SOAPAction header and the wrapper elements, while the Ensemble server and the other Ensemble proxies use the real Ensemble namespace. The server therefore cannot match these requests to its operations or read their replies. Every one of these calls should put the real Ensemble namespace on the wire, so that version and attribute management works against the live service.

Each web method in this proxy has a SoapDocumentMethodAttribute with a SOAPAction URI, a RequestNamespace and a ResponseNamespace. The style is document/literal wrapped. For every operation I am touching, all three values carry a placeholder namespace and not the Ensemble one. The method bodies only call Invoke with the operation name and the argument array in parameter order, so everything the server sees about namespaces comes from that attribute.

That is the cause of the failure. With literal wrapped messages the serializer names the request wrapper element after the operation and qualifies it with RequestNamespace, and it sends the first attribute argument as the SOAPAction header. An ASMX-style server dispatches on one or both of those. A wrong namespace gives a fault or an unrecognised action, not a slightly altered call. On the way back, the client expects the response wrapper in ResponseNamespace, so even a reply the server did produce would not deserialize. The other Ensemble proxies use the real namespace throughout: ProcessActionService's binding and LoginUser, and the profile-structure operations such as AddProfileStructureValue. That tells me which value the server expects.

The fix is to make each attribute say the same thing as those proxies. I will change the namespace part of each SOAPAction URI, RequestNamespace and ResponseNamespace, and leave everything else alone. I could instead regenerate the whole proxy from the live WSDL. But the methods carry hand-written doc comments about wire contracts: the sessionId spelling on GetVersionsByServiceID, the positional argument order of AddServiceVersion, and the ReleaseVersion and MajorVersion parameter names on UpdateVersionDocument. Regenerating would throw those away and could also reorder or rename parameters. Keeping the edit to the namespace strings leaves the Invoke calls, parameter names and argument order as they are, and those are exactly what the comments warn must not drift.

Some details need care while I do this. Parameter names become element names, so I must not touch them, and that includes sessionId against sessionID. The SOAPAction value is the namespace followed directly by the operation name with one slash, and every one must still end in its own operation: UpdateServiceAttribute and not AddAttribute, DeleteVersionDocument and not DeleteServiceVersion. The pairs are easy to mix up because their arguments have the same shape. DeleteAttribute has only a synchronous form, but it has the same attribute, so it needs the same fix. The Begin, End and Async variants call BeginInvoke and InvokeAsync by operation name and use the synchronous method's metadata, so they should follow without their own edits. I still want to confirm that against the class.

Other places still need a look. The class-level WebServiceBindingAttribute of this proxy probably carries the placeholder namespace too, and should be brought in line. Any operations in this file outside the ones I am fixing, and any XmlType or XmlRoot attributes on ServiceVersion, ServiceAttribute, VersionFile, ServicePermissionType and ServiceVersionType, may also declare the placeholder namespace. If they do, the request wrappers would be right while the nested payload elements were still wrong. I will search the whole project for the placeholder string so that none of it is left.

A test should capture the outgoing request, either with a stub HTTP endpoint or a SoapExtension, for a few of these operations, say AddServiceVersion, GetVersionsByServiceID and DeleteAttribute. It should check that the SOAPAction header equals the Ensemble namespace plus the operation name, and that the body's wrapper element is in that namespace. It should also check that child element names still match the C# parameter names and order, sessionId included. A matching check on a canned response in the Ensemble namespace should confirm that the result deserializes and is not left null.